Empty or unparsable dates from the database currently come back as DateTime.MinValue. These values are later passed on as SQL Server DateTime parameters, for example during SysDownRmoData, and SQL Server rejects any date before 1753. Empty dates should instead map to SQL Server's usual empty date of 1900-01-01.

CommFunc.ConvertDBNullToDateTime returns DateTime.MinValue in two cases: when IsEmpty(value) is true, and when Convert.ToDateTime throws. That value becomes a SqlDbType.DateTime parameter in code such as SysDownRmoData, and SQL Server refuses dates before 1753, so the empty case fails. I could switch those parameters to DateTime2 or send DBNull instead. That would mean finding and changing every call site. The conversion helper is the single place all of them share, so I'll return new DateTime(1900, 1, 1) from both branches. 1900-01-01 is what SQL Server itself treats as the empty date. A doc comment will record why. Any caller that compares the result against DateTime.MinValue to detect "no date" would break silently, so I still need to search for such checks.

The existing test asserts DateTime.MinValue for "". I'll replace it with an assertion that DBNull.Value gives 1900-01-01, so the null path is covered directly. I'll also add a test that "2024-05-06" parses to 2024-05-06, so the normal conversion is pinned down too.